The grid row that holds the advanced serial settings has a misspelled name, "rowThrid", while its neighbours are named rowFourth and rowFifth. The name should be spelled "rowThird" so it matches the others and reads correctly wherever it is referenced.

In the code-behind, the handler for checking the advance toggle sets MainWindow1.Height to 400 and gives three grid rows a height of 50, so the baud, parity, stop-bit, address and retry fields appear. BtnAdvance_Unchecked sets the window back to 250 and those rows to 0 to hide them. The first of those rows is named rowThrid, a typo that sits beside rowFourth and rowFifth. It works, but it is easy to mistype and hard to search for.

I am renaming it to rowThird in both handlers. The row name comes from x:Name in the window's XAML, so the row definition there has to be renamed in the same step. Otherwise the generated field will not exist and the build fails. I also need to search the project for any other use of rowThrid. A quick manual check should confirm that toggling the advance button still shows and hides all three rows.